When one waiter's cancellation token fires, the shared completion source faults, and every other waiter sharing it fails with the cancellation error. The source is then swapped out, so a later signal never reaches those waiters. Cancelling one waiter must leave all other waiters and later signals unaffected.

Today, when the token can be canceled, the registered callback faults the shared `tcs` with `s_cancelledException` and replaces `_tcs` with a fresh source. That faults every waiter sharing the old source, not just the one that timed out. Waiters that begin waiting after the swap attach to the new `_tcs`. The existing comment already admits that a timed-out waiter retrying its wait is not notified. The root cause is that cancellation mutates shared state.

I'll give each cancelable waiter its own source. The registration faults only that private source. A continuation on the shared `tcs.Task` completes the private source with true and disposes the registration, so completed waiters don't keep callbacks on long-lived tokens. The callback no longer replaces `_tcs`. Non-cancelable waiters still get `tcs.Task` directly. The `TrySet*` calls settle a race between the signal and cancellation. Tests should check three things: cancelling one waiter leaves the others pending, a later signal releases them, and a cancelled waiter that waits again is still released.